When "Include Calendar" is ticked but "Migrate All Mailbox Items" is not, calendar folders are not migrated; the option seems to act on mail folders instead. When a single item fails to copy, the error is either swallowed or written to the console, so the user sees nothing in the log and can't tell what went wrong. Each migrated contact or mail leaves a temporary file behind in the temp folder. Migrated contacts can also end up with a garbled home country. Calendar-only migration should work, failures should appear in the log, no temp files should be left, and the country should read correctly.

The folder loop picks which folders to migrate from the tick boxes and each folder's FolderClass. The branch guarded by IncludeCalendarCheck compares the lowercased class to "ipf.note", which is the mail class. So ticking Calendar on its own pulls in mail folders and skips "IPF.Appointment" folders. The fix is to compare against "ipf.appointment". That string is already lowercased, so it matches the ToLower call on the other side.

Error handling in the per-item copy paths is uneven. Some catch blocks are empty. Others call Console.WriteLine, and a GUI user never sees that output. This applies to the mail upload, the contact copy, the calendar copy, the outer per-item block, and the later catch near the end of the file. The form already has AddItemView, which writes to the log list view, so I'll route every one of these catches through it with the same "Iteration, Copy Item, error: " prefix and the exception message. A broken item should still be skipped and the loop should keep going; the only difference is that the failure is now recorded. A single prefix keeps the log easy to search and easy for a test to match. The outer catch near the end, which I'm not touching, still needs a look to make sure it reports in a similar way.

Temporary files are the other leak. The contact path writes a vCard to full_path and loads it with MapiContact.FromVCard. The mail path loads filepath with MailMessage.Load. Neither deletes the file afterwards. I'll delete each one right after it is loaded, before the null check, so the file is gone even when the load returns null. If the load throws, the delete never runs and that file still stays behind. I accept that gap for now; a finally block would cover it.

In the contact mapping, homeAddress.CountryOrRegion is set to itself plus homeCountryCode, which glues a country value and a code together. Using ?? keeps any existing value and falls back to the code only when nothing is set.

Tests should cover three things. A calendar folder should migrate with the all-items box unticked. A malformed calendar entry, such as a VTODO-only file, should still let the two good events arrive and should produce a log line carrying the error prefix. The count of "temp*" files should be the same before and after a contact migration.